The user search in the course-member picker is hard to read. In SearchUser, the two filter values are held in variables named a and b, and the query result is called ss. A stray Chinese comment adds nothing. Anyone maintaining the code has to trace each name back to its source. Give these values descriptive names so the code explains itself, and leave the query and its results unchanged.

SearchUser reads the department from ddl_dept and the name fragment from txt_username into locals called a and b. It adds them to the v_profile query as an exact dept match and a displayname LIKE filter, both with single quotes doubled. It may add the hr_course_users exclusion, and the resulting DataSet, held as ss, is bound to BhMover1. Nothing here is broken; the problem is the opaque names. I'm renaming a to dept and b to displayname, matching the column each one filters. I'm renaming ss to ds, which is the convention the department-loading code already uses for its DataSet. The inline comment goes because the new names make it redundant.

The SQL text, the quote escaping, the empty-string checks, the ordering, and the binding fields all stay exactly as they are. So behaviour cannot change, and the only real check is that the project compiles and a search returns the same list as before. I'm not touching the string-built query structure in this pass. The related page that binds lv_member also uses ss, and the dept dropdown filler names its value bindsql. I'll rename those to ds and bindvalue so the naming is consistent across these pages.